The asset grid has several display glitches. Last-level rows can still show the expand/visible-asset marker even though they have nothing beneath them. Switching from the detailed view to another view leaves the grid without the columns that view needs. In the transfer-engine status icons, an engine with an unknown status drops out, so the icons after it shift left and line up under the wrong engine. Tile rendering also leaks fonts and brushes on every redraw, which can exhaust GDI handles in long sessions. These should all behave correctly and consistently.

I'm fixing four separate problems in this control. The first is in the DataClassAsset constructor that takes _IsVisibleAssetItem. It copies the flag straight through, even when the same call says the row is the last level. A last-level asset has no children, so showing it as an expandable or visible asset item is wrong. The fix belongs in the constructor: I combine the flag with !_isLastLevel there. That covers every caller, and I don't have to fix each call site. The five-argument chained constructor runs first and is unchanged. I should still check whether anything sets IsVisibleAssetItem again later for last-level rows.

The second problem is the display-mode switch. The code has a branch for leaving LIST, with a comment saying nothing is removed first because LIST adds no extra columns. It then adds the columns that _new needs. Leaving DETAILLED never reaches that branch, so probably the target mode's columns are never added, and the grid shows up short. I'm treating DETAILLED the same as LIST in that condition. That assumes DETAILLED also adds no columns of its own that would need removing first. I need to confirm that before relying on it. If DETAILLED does add columns, it needs its own removal step instead. I should also update the comment so it no longer mentions only LIST.

The third problem is AddTransferEngineIcon. Its summary says each engine gets exactly one icon, but then admits that an unhandled status adds nothing and the later icons move one slot left. That breaks the position-to-engine mapping, because readers of the icon strip rely on slot order. I'm adding a default case that appends m_Transparent, so each engine always takes up its own slot. I'll reword the summary to match. The other choice was to skip the icon and draw the others at fixed offsets. That would mean reworking whoever composes _icons, while padding with a transparent image keeps the list shape stable. I still need to check that m_Transparent is set up before this method can run, and that it matches the other icons' size. There is also the case where the engine has no entry in _engineStatus. That path is outside the switch, and I should check whether it still adds nothing.

The fourth problem is resource handling in the thumbnail tile builder. Each call creates a new SolidBrush for the transparent fills and a new Arial 8 bold Font for every DrawString. None of them are disposed. When the grid repaints many tiles, that leaks GDI objects. I'm wrapping both clearing brushes in using blocks. For the text, I'm creating one font, tileFont, declared next to grfx and thumbnail, and reusing it for the name, virtual key, TC-in and duration strings. I dispose it in the existing finally block, before grfx is disposed. Declaring it before the try means it is still null on any path that never reaches the text drawing, and the null check handles that. I could cache a single static font instead, but a per-call font that is disposed in finally matches how grfx and thumbnail are already managed here.

Nothing else in the drawing path should need to change. DrawBrush and m_DrawBrush are probably shared, longer-lived brushes, so I'll leave them alone.

Tests should check these things. A DataClassAsset built with _isLastLevel true and _IsVisibleAssetItem true reports IsVisibleAssetItem false. Switching from DETAILLED to each other mode gives the same column set as switching from LIST. An unknown engine status produces a transparent entry, so the icon count always equals the number of engines. Repeatedly rendering tiles should not increase the process's GDI object count.